The time-variable instantiation code for IODD 1.1 copies the default value string into a redundant local variable before parsing it, in more than one place. Remove this pointless aliasing so the default-value handling reads directly and consistently, without changing behaviour.

In the array-element branch, when defaultValueOfVariable is non-null, the code assigns it to a local defaultOrValue. It then calls InstantiationHelper_IODD_1_1.GetHighGranularityDateTimeValue twice with that local, once for arrayValue.Value and once for element.DefaultValue. The sibling code that builds a plain time variable does the same thing through a local named nonNullDefaultValue. Neither local adds a conversion or a check. The comment says the default value has already been checked in the validator, and the null test sits right above. So the aliases only add noise and invent a second name for the same string.

I'll pass defaultValueOfVariable straight to both calls in each place. I'm not going to merge the two calls into one shared result, because that would make Value and DefaultValue refer to the same instance. Whether that is acceptable depends on what GetHighGranularityDateTimeValue returns, and that needs a look first. Behaviour should stay identical, so the existing instantiation tests for time defaults should be enough. If coverage is thin, a test that both Value and DefaultValue come from the given default, for arrays and for scalar time variables, would lock this in.